When saving to "采煤塌陷地", the dialog should not return OK unless a target path was actually resolved from the "地类图斑" layer. Today, if that layer is missing or its database URL is blank, the dialog closes with OK and a stale or empty path. That silently saves to the wrong place or nowhere. The user should instead be told why and be left in the dialog to pick a save layer.

When the combo box text is "采煤塌陷地", the handler looks up the "地类图斑" layer through bridadorMapCurGetSfcls. It sets m_strUrl only if that layer exists and its URL is non-blank. Otherwise m_strUrl keeps whatever it held before, possibly from an earlier pass through this dialog, and execution falls straight through to DialogResult = OK. The caller then gets a success result with a path that has nothing to do with the current choice. The comment above the branch even documents this behaviour.

I'll reset m_strUrl to empty at the start of that branch, so a leftover value can't pass as a result. After the lookup, if it is still empty, I'll show a MessageBox explaining that the layer or its database path wasn't found and return before DialogResult is set, so the modal stays open. Both the "layer is null" case and the "blank URL" case end up in the same check. The else branch using SelectedItemUrl is left untouched. I'll update both comments to match. Tests should cover three cases. A missing "地类图斑" layer must leave the dialog open. A blank URL must do the same. A valid URL must yield the "/sfcls/采煤塌陷地" path with OK.